After an instruments cache is saved to a file and loaded back, looking up an instrument's fields by name (for example "Strike" or "Description") does not reach the loaded values. Indexed access by field name should work after a round trip just as it does on a freshly built instrument.

StorePublicFields reads each public INamedField's current value into _fields, and it runs from the subclass constructor. The deserializer then replaces those public fields. So after loading, the instrument's indexer probably returns the constructor's field objects, or nothing, and not the values read from the file. The fix I prefer is to register the fields again after deserialization. I do that in the cache's load loop, just before Add, by calling StorePublicFields(typeof(Instrument)). That means widening the method to protected internal. Registering the same name a second time must replace the entry, because Add would throw. I assign by key and lock _fields while doing it.

The test needs to cover this. Today it only checks that a null Description and Deliverable survive saving. I set Description before saving so that a non-null named value has to come back, and I move the null check to Deliverable. After loading, back["Strike"] must be the same object as back.Strike, and the by-name values for Strike, Description and USymbol must match what was saved.